Several identifiers across the downloader code are misspelled or awkwardly named. Examples are the hung-network check on the downloader interface, the thumbnail update callback, the analyzed-item counter, the preferred thumbnail sizes and the incomplete-download event. These names make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour.

In this file, the downloader interface declares isNetworkHungs(). Both implementations define it. In the HTTP downloader it compares DateTime.Now minus _lastData against HungTimeout. The DLVideoDownloader does the same comparison using HttpDownloader.HungTimeout. The trailing "s" reads as a typo, so I want isNetworkHung. The body of the comparison stays as it is. This is a pure rename. The same cleanup covers the other misspellings in the codebase: updateItemThumnail, analizedCount, preferedThumbWidth/Height, OnInCompleteDownload, and the Formats enum, which actually lists protocols. Each one has to be renamed together with every place that uses it.

Because this is a rename of a public interface member, every caller of isNetworkHungs must be updated along with the interface and both implementers. The callers are probably the watchdog logic that decides to restart a stalled download. I still need to check them, or the build will break. I avoid aliases or obsolete shims because the interface is internal to the app. A clean rename keeps a single name. No behavioural test is needed. A successful build and the existing download or hang-detection tests passing are enough to show nothing moved.